The method that builds the save dialog puts the configured `SaveFileDialog` into a local variable and returns it on the next line. The variable adds nothing. We want the dialog returned directly so the method reads more plainly, and the dialog's settings must stay exactly as they are.

Right now the method builds a `SaveFileDialog` with an object initializer and stores it in `saveDialog`, then returns that variable at once. No code between the two lines reads or changes it. The default extension and filter depend on `isExe`, the initial directory is My Documents, and the filename has underscores replaced by hyphens. The comment above describes that behaviour and still applies. The same temporary-then-return pattern shows up elsewhere in the codebase. This is one small tidy-up of that kind, with no change in behaviour.

I will return the initializer expression directly. I will not rewrite the initializer or split it across lines, so the edit stays minimal and easy to review. There are no edge cases: the same object with the same properties comes back, and callers are untouched. No new test is needed. Any existing check that an exe name gets the exe filter and that "setup_v2.zip" becomes "setup-v2.zip" should still pass.